The method that works out a component's installed status from its key-file collection keeps its result in a local called updatedISReturnValue. The name is hard to read. The "IS" abbreviation is unclear, and "ReturnValue" says nothing about what the value means. The method has several branches that each set this status: missing files, hash mismatches, and registry version comparisons. Readers therefore have to decode the name at every step. Give the variable a clear, descriptive name so the status logic reads plainly. The method's behaviour, return values and log output must stay exactly as they are.

The method starts with a local set to ComponentInstalledStatus.Installed. It then walks the key files. A missing file sets the local to NotInstalled, clears keyFilesAreInstalled and breaks. A hash mismatch sets NotInstalled but keeps looping. The failing else-branch also sets NotInstalled and breaks. After the loop comes the registry check. It runs only when there are no key files or the status is already NotInstalled. It parses the version from RegPathVersion and compares it. A negative compareResult gives NewerVersionInstalled, a positive one gives OlderVersionInstalled, and a missing or unparsable version gives NotInstalled. The result is logged with "= {0}" and returned.

The problem is only about naming. updatedISReturnValue tells a reader neither what the value stands for nor why "IS" is in capitals. The name is unclear, and it makes the condition that gates the registry check harder to follow than it needs to be. That condition depends on comparing this local against NotInstalled. installedStatus matches the enum type and the comment above the declaration, so the branches read as plain statements about the status.

I am choosing a local rename over restructuring. The code invites other options, such as returning early from each branch or splitting the registry comparison into a helper. Either would change control flow in a method with subtle ordering. A hash mismatch deliberately lets the version check override the status, while a missing file skips it. Early returns would make it easy to lose that distinction. A plain rename keeps every assignment, break and condition exactly where it is.

Every reference has to change together: the declaration, the three NotInstalled assignments in the key-file loop, the gating condition, the two comparison assignments, the log line, the registry-failure assignment and the return. Because it is a local, nothing outside the method depends on its name. The log text uses the value, not the name, so output stays identical. I'll make sure no stray use of the old name is left, which the compiler would catch anyway.

Existing tests should pass unchanged. If coverage is thin, the tests worth pinning down are these. An empty collection returns Installed. A missing key file returns NotInstalled without consulting the registry. A hash mismatch followed by an older registry version returns OlderVersionInstalled. An equal version after a mismatch stays NotInstalled. An unparsable registry version returns NotInstalled.